Gun scripts such as FlameThrowerGun clone bullets and muzzle effects with `Instantiate` and then cast the result `as GameObject`, which is redundant noise. Remove these casts across the gun and effect code so spawning reads cleanly, without changing behaviour.

In FlameThrowerGun, firing instantiates `bullet`, sets up its `AttackBase`, and, when `shootEffet` is not null, instantiates that effect under `shootTrans`. Both calls end in `as GameObject`. Since the results go straight into `GameObject` locals, the fields are probably typed `GameObject`. If so, Unity's generic `Instantiate` already returns a `GameObject`, and the `as` cast never changes anything. I'll check the field declarations first. If any were typed as plain `Object`, dropping the cast would fail to compile rather than quietly give null, which is an acceptable way to find out.

I'd rather remove the cast than swap it for a hard cast, because the typed overload is the idiomatic form. CannonGun, the charge/hold and aim-line effect code, and the `Instantiate` in the `AlbeVex` namespace use the same pattern and get the same cleanup, so the code stays consistent. No test is needed beyond a clean compile. A quick in-editor shot should still spawn flame, cannon and effect objects with the same parenting and local transforms as before.